Scrolling the mouse wheel toward the ship in the manual camera has no lower limit. Keep scrolling and the camera moves through the ship and comes out the other side. The zoom should stop at a minimum distance so the camera always stays in front of the target.

In LateUpdate, the scroll wheel lowers `distance` by the wheel axis times sensitivity times 10. Nothing clamps the result, so `distance` can drop to zero or below. The view quaternion is then built from x and y, and the camera is placed at that distance. A negative value puts it on the wrong side of the target, which shows up as the view flipping. The fix is to clamp the new value with Mathf.Max against `minDistance`.

I'm clamping only the lower end, because the complaint is about zooming in. Adding an upper bound would change behaviour nobody has asked about. I need to check that `minDistance` exists as a field with a sensible value. I also need to check how the binoculars/cameraMount branch uses `distance`, in case that path wants its own limit. The comment should say the zoom stops at minDistance. A test should scroll in hard and confirm `distance` settles at exactly minDistance and can still zoom back out.